The device selection dialog opened from a storage device row has two visible problems. The OK and Cancel buttons are not always fully inside the dialog, so part of a button can be cut off. An unselected device's name is drawn in a caption colour that may not contrast with the white item background, so the name can be hard or impossible to read. Both buttons should show in full and unselected names should read as dark text on white.

In DeviceSelectionItem, UpdateSelection sets BackColor to SystemColors.Highlight when the item is selected and to Color.White when it is not. ForeColor is Color.White when selected and SystemColors.ActiveCaptionText when not. ActiveCaptionText belongs to the window caption, not to content on a white surface, so under some themes it can come out light. The matching colour for text on a window background is SystemColors.WindowText, and I will use that. I am leaving the selected state alone. In the dialog, panelButtons is docked to the bottom and only its Height is set to 40. buttonCancel sits at x 255, and the panel probably starts out narrower than that, so anchoring and layout can push the buttons partly outside before the docking width takes over. Giving the panel an explicit Size of 340 by 40 should keep both buttons within the client area. I still need to check that this width fits the dialog's client width.

The existing test that adds a storage device through the dialog is the right place to pin both fixes. While the dialog is open, I will record for each Button whether its screen rectangle, mapped back into the dialog's client coordinates, is fully contained in dialog.ClientRectangle. The test asserts exactly two true values. Before clicking "Tape Library", I will capture that item's ForeColor and BackColor and assert that the foreground brightness is below 0.5 and the background above 0.5. Checking brightness rather than exact colours keeps the assertion stable across system themes.